Two local variables in the database tools code have names that do not say what they hold. The connection-test result is called `upd`, and the backup-listing flag is called `IsFireBirdZip`, though it really means a ".FBAK" file has been found. Readers misread both. Rename them so the code explains itself, without changing any behaviour or log output.

In the connection test, `upd` stores the boolean that `DatabaseConnectionTest(TargetDbName, DbLocalTimeout)` returns, and that value is then written into the "Success" log message. The name suggests an update, so the result is easy to misread. I am renaming it `IsDbConnCheck`. The name is a bit clumsy, but it fits the `Is...` boolean style already used nearby and clearly ties the value to the connection check. In the backup listing, `IsFireBirdZip` starts false and becomes true once the name-ordered loop reaches a file with the ".FBAK" extension. From that file onward, every file is added to `dtBackupFileList`. The nearby comment already says nothing is listed until the first ".FBAK" file, so `IsFullBackupFound` matches what the flag does. The old name pointed to zip archives, which the check never looks at.

Both variables are method locals, so renaming them touches nothing outside those methods. The only visible output involved is the interpolated log string, and its text stays the same because only the variable in the expression changes. I am leaving the loop logic alone, including the exact `file.Extension.ToString() == ".FBAK"` comparison and the flag that never resets. A test only needs to confirm nothing changed: files sorted before the first ".FBAK" are skipped, and that file and everything after it are listed.